There is no automated check that the "Estados Pedido Cliente" maintenance screen (Tablas Auxiliares > Documentos) actually saves a new status. Creating one through "Nueva Entrada", typing a name and accepting it should store it as a new customer order status that is not the default one. A test is needed so a regression in that flow is caught before users run into it.

I want a UI-level regression test for FrmEstadosPedidoCliente that drives the form the way a user would. Its handlers and editors are non-public, so I reach them through reflection with instance and non-public binding flags. I show the form and invoke btnentrada_Click to start a new entry. I set the text of the editnombre BaseEdit and call DoValidate so the value is committed, as it would be when focus leaves the field. Then I invoke btnacepta_Click. The rental-state test I am writing alongside it uses the same pattern, so the two stay consistent.

After the form is disposed I check the stored data rather than the form's state. I query ErpVistaPedidosCliente filtered on EstcliDesc equal to "En preparación". I assert that Load finds a row, that EstcliId is positive, and that EstcliDefecto is false, treating null as false. That pins down two things: the record really is inserted, and a new entry does not come out marked as the default status. One weak spot to keep in mind is that if the name already exists in the test database, the query could pick up an old row, so the test data should probably be isolated.